The add-in's settings helper points at the WPF UI project's settings class through a namespace path that is out of date, so saving and reading or writing the enum-valued settings no longer builds. It needs to reach the shared settings object where it actually lives, so these preferences persist again.

The helper's Save, GetEnumSetting and SetEnumSetting methods all go through QuasaRia.UI.WPF.Settings.Default. They save, read a value by name and cast it to a string, or write back the enum member's name. The WPF project's generated settings class probably sits under the Properties namespace, as Visual Studio places it by default, so the path these methods use no longer resolves. I could add a using alias or a type alias to shorten it. But the file already spells out the full path at each call, so the least surprising step is to give all three calls the fully qualified QuasaRia.UI.WPF.Properties.Settings.Default path.

The parsing logic does not change. An empty or unparsable value still falls back to the default, and values are still stored by enum name, which the existing comment notes depends on stable member names. Any other references to the old path elsewhere in the add-in still need a look. A test should show that a setting written through SetEnumSetting reads back as the same enum value, and that an empty or unknown stored string returns the given default.